Bare `GameStates` references in the command and mediator code no longer resolve reliably to the game-state enum now that the state classes are organised under a `GameStates` namespace. Every reference must clearly name the enum so the project builds and cash-out behaviour stays the same.

The cash-out command sets `GameModel.NextGameState` to `GameStates.Cashing`. It also checks `GameModel.CurrentGameState != GameStates.Cashing` in two places before resetting `IsCashingStarted` and the credit and win values. This code lives in `Assets.Scripts._Controllers.Commands`. When C# resolves the simple name `GameStates`, it walks outward through enclosing namespaces and reaches `Assets.Scripts`. There it probably finds the `Assets.Scripts.GameStates` namespace, which holds the state classes, before any imported enum type. The name then points at a namespace and the member access fails or is ambiguous.

I could rename that namespace or add a using alias. A rename touches every state class. An alias can clash in the same way and hides the intent. Qualifying as `Enums.GameStates` is explicit and matches how the new context already binds states, so I'll apply it to every bare reference, including method signatures like `OnContinueBonus`. I still need to confirm how `Enums` itself resolves. The check is that the project compiles and cash-out transitions behave exactly as before.